Every event accessor in the hook classes (ColliderList here, and likewise ZipMover, Grid, SwapBlock.PathRenderer and others) wraps its reflection lookup in an explicit MethodBase cast before passing it to HookEndpointManager.Add or Remove. Some of these classes also cast the handler to Delegate. The casts add nothing, make already long lines harder to read, and make these files look inconsistent with each other. I want them gone across all the hook files, without changing which method or constructor each event hooks or how adding and removing behave.

Right now each add and remove accessor in this ColliderList hook class calls HookEndpointManager.Add or Remove with the delegate type as the generic argument. It passes two things: the result of a GetConstructor or GetMethod lookup on global::Monocle.ColliderList wrapped in a (MethodBase) cast, and the event's value. The lookups use Public | NonPublic | Instance and an exact Type[]. That array is what separates the Collide overloads (Vector2, Rectangle, two Vector2s, Hitbox, Grid, Circle, ColliderList) and the parameterless Removed and Clone.

The cast is redundant. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase, so the conversion is already implicit. In the Grid hooks the handler is also cast to Delegate, and that is redundant too, since a hook_ delegate converts to Delegate on its own. These casts do no work at runtime. They only lengthen every call and make the files differ in style.

I'm dropping the casts in place and leaving everything else alone. An alternative would be to pull the lookup into a shared static field or helper so add and remove don't repeat it. That would be a larger structural change, though, and the comments in these files deliberately explain that remove repeats the same lookup. The scope here is readability, not restructuring. The one thing I have to check is overload resolution. If HookEndpointManager.Add or Remove had overloads taking MethodInfo or ConstructorInfo separately, dropping the cast could silently pick a different one. I expect there is only a MethodBase overload, but that still needs a look before I rely on it. The same applies to the Delegate parameter.

Null behaviour stays the same. If a Type[] drifts from the real signature, GetConstructor or GetMethod still returns null. A null reference passes through unchanged with or without a cast, so the failure still shows up when a handler is registered, which is what the existing comments describe. The Type[] arrays, binding flags and generic arguments must stay exactly as they are, including the empty arrays for Removed and Clone. Add and remove must stay symmetric so the same target is resolved on both sides.

The same cleanup has to happen across the other hook files: ZipMover's expression-bodied accessors with fully qualified names, SwapBlock.PathRenderer's nested class, Grid, and the rest. Each spells types differently, so I need to edit each one carefully rather than run one blind replace. The Grid constructor comment currently says the value is cast to Delegate before it is passed on. Once that cast is gone the sentence is false, so I'll trim it to say only that the generic argument must match the event's delegate type. If these files come from a template elsewhere in the project, that template probably needs the same change so the casts don't come back. That still needs checking.

For verification, everything should compile without warnings about ambiguous calls. A test should subscribe a handler to a few representative events, then unsubscribe the same delegate instance and confirm the original runs again. Good candidates are the ColliderList ctor, Collide_Vector2 against Collide_Vector2_Vector2 to cover overload selection, Removed to cover the parameterless case, and one ZipMover constructor. The test should pin down that each event still resolves the same target as before. If practical, it should also check that a deliberately mismatched signature still surfaces at registration time.